In the turn-wipe timing helper, the local that tracks how far the wipe has travelled is called `sky`. The name says nothing about its role, which is the leading edge that sweeps down the rows over the turn. It should be renamed so the next reader can follow the comb and tail maths without puzzling over it. Behaviour must not change.

`At(depth, elapsed)` computes a position that starts at `-Edge` and moves by `(1 + 2*Edge + Wet)` times the clamped fraction of `TurnSeconds`. Both `comb` and `tail` are smoothed offsets of `depth` from that position, and the comment above already calls it "the front". The variable is named `sky`, which reads as if it belonged to a background layer and not to the sweeping boundary. I am renaming it to `front` so the code uses the same word as the comment.

This is a pure rename. The arithmetic, the clamp, the `(comb, comb * tail)` return and its comment stay exactly as they are. The variable is local, so no callers change. Other places may still use "sky" for this idea in docs or similar helpers and probably need a quick look. Any existing test on `At` should pass unchanged. A useful pin is that `At(depth, 0)` gives zero comb, and that at and past `TurnSeconds` the tail has cleared for depth 1.